The command-line Burn picks its serial port by substring match on the WMI device name, so the first entry containing the argument wins. Giving part of a port's name, such as "COM1" when only "COM12" exists, can target the wrong device. A port should match only when its name is given in full.

Today the Burn handler runs propList.Find(item => item.Name.Contains(comX)) over WMI_QuerySerialPortProperties. A partial argument therefore matches whatever entry's friendly name happens to contain it, and the first match wins. That is how a prefix of one port's name could pick that port. I will compare the entry's port name (the DeviceID, like "COM3") for equality with the argument instead. I chose this over a tighter Contains on Name because the friendly name has free text around the port name, and any substring rule stays ambiguous. I still need to check that the PortName property exists and is filled in by the WMI query. The existing "not found !" message path should then catch partial names.

The test should pin down that prefix behaviour. I will take a real emulated port's path minus its last character and assert "not found !" for it. Previously the test only checked a made-up /dev/ttyNone, which said nothing about partial matches. The existing CheckError and TimeOut cases stay as they are.